The form fails to build. The execute button's size refers to its image size through the form instance, but that value is now shared rather than per-instance, and C# rejects that kind of access. The form should compile again, and the button should still be a square whose side equals the image size.

The layout code that sets up ExecuteButton uses this.ExecuteButtonImageSize for both width and height. Probably ExecuteButtonImageSize is now a const or static member, and C# does not allow reaching a const or static member through an instance, so this one expression breaks compilation. Dropping the this. qualifier and using the bare name fixes it. Turning the member back into an instance field would also compile, but the value is the same for every instance, so making it per-instance has no benefit. The button's location, tab settings and tooltip stay as they are.

I still need to search the rest of the class, and any partial parts of it, for other this.ExecuteButtonImageSize uses, such as where the button image is loaded or scaled. Each of those fails in the same way. There is no runtime edge case, because the resulting size is the same. The check that matters is that the project builds and the button stays a square sized to the image.